Two things about the customer page need to hold and be checked. When a new customer is saved whose delivery address has "D" as its country line, a "Bundzettel" label entry should be queued for that customer, carrying the contact's name. This is the K7 bundle-label rule. Also, the page's tabs must stay visible above the page content, even when their texts are empty, so users can still switch tabs.

For K7, the test creates a new customer with NewCustomer("Gärtnerei Blum", "Rosa Blum"). It makes sure laanredeBox has at least one entry and selects index 0. If the list is empty, it adds one item built with StringDecoder.Decode, which I leave unread. It then sets lbox4 to "D" and clicks UpdateCustomer inside AnsweringYes so the confirmation is accepted. The check is a query on rechnung for geschaeft = 'Bundzettel' and Kunde equal to the number shown in KryptonLabel34. It expects vorname to be "Rosa Blum". That pins down two things: the label is tied to the saved customer number, and the contact's first-name field carries the full contact name. Whether the save path needs a change to produce this row still needs a look.

For the tabs, the test shows kundenpanel via ShowCustomerPanel inside OnScreen. It asserts that KryptonNavigator1.DisplayRectangle.Top is at least the navigator's Font.Height. The comment in the test states the case that matters: a tab row as tall as the tab text must stay above the page even when the tab texts are empty. Measuring against the font height, and not a fixed pixel count, keeps the test independent of the DPI and theme.